When two consecutive transformation rows share a non-zero group number but target different destinations, they get merged into one rule. The second row then acts as an extra condition or output on the wrong destination. Rows for different destinations should always form separate rules, even if their group numbers collide.

The loop walks `orderedTransformations` and starts a new `Transformation` only when the group changes or the current group is 0. Every other row is attached to `curTransformation`. Group numbers are probably only meaningful within one destination, so two destinations can reuse the same number. If their rows end up adjacent in the ordering, they collapse into a single rule. The fix is to also treat a change of `Destination` as a boundary. Renumbering groups globally is the alternative, but it would push a data constraint onto whoever edits the rules.

The new clause reads `curTransformation.Destination`, and `curTransformation` is null before the first row. That is only fine if the earlier clauses short-circuit on the first iteration. I still need to check what `curGroup` starts at and where it is updated. The shared `RawTransformation` test helper already exposes `Destination`. A test should pin down that two rows with the same group and different destinations yield independent rules, each matching on its own source.